The library does not build. The interfaces from _GlobalSettings through _IUIMenu are declared twice: once in this shared file and again, with their coclasses, in their own per-class files. Each COM type must be defined exactly once so the project compiles against the type library.

Right now this file declares a long run of dual COM interfaces, from _GlobalSettings down to _IUIMenu, which ends with ToolClick. The same types are also declared in their own per-class files, where the coclasses such as GlobalSettingsClass live. The compiler therefore sees duplicate definitions. Making _GlobalSettings and GlobalSettingsClass partial in that per-class file does not merge the two copies by itself, because this file's copy of the interface is not marked partial. The per-class files are the ones meant to be built, so the copies here have to drop out of compilation.

I plan to wrap the repeated block in an #if on a symbol that the build does not define, rather than delete it. That keeps the text nearby so DispIds and signatures can be compared, and it costs nothing at build time. I still need to check that no project configuration defines that symbol. The #if must start right after the namespace brace, and the #endif must close just after _IUIMenu. The [ComImport] interface with Guid 11C3AD0B that follows has to stay compiled. A clean build should confirm that each type now exists once and that the GUIDs and DispIds still match the type library.